The link manager's write methods report success even when they fail. UpdateLink, RemoveLink and LinkRankPlusOne catch any exception, log it, and still return true. For example, removing an id that does not exist leaves the file untouched but looks successful to the caller. They should return false whenever the operation throws, so callers can react, matching what is wanted for the slide manager. Separately, the method that builds a list of links from the XML nodes should reliably produce one link object per node.

Every write method here follows the same shape: a result flag that presumably starts at true, a try block that edits the XML and saves it, and a catch that only calls ErrorWriter.WriteError. Nothing in the catch touches the flag, so an exception still yields true. The comment above RemoveLink even states this: an unknown id makes _link_Node null, RemoveChild throws, the file and NOE stay the same, and the method returns true. Three catch blocks log under "Link_Manager:UpdateLink", plus the ones in RemoveLink and LinkRankPlusOne, and all share the problem.

I could check up front, for example testing _link_Node for null before RemoveChild. But the failures that matter also include load and save errors, and only the catch sees all of them. So I set _res = false in each catch and update the RemoveLink comment to say it now returns false. This does not change a successful call that simply matches nothing (where no exception occurs). The slide manager gets the same treatment in its catch blocks.

In the method that loops over _nodeList, each XmlElement goes through Get_Data. I switch it to Get_Data_SingleObj, the reader meant to turn one element into one c_Link, keeping the null check before adding. I still need to look at what Get_Data actually does with a single node. Tests should cover RemoveLink with an unknown id returning false and leaving NOE unchanged, a forced save failure making each method return false, and a list call returning one link per node.